The AESEncrypt helper creates several disposable crypto objects and never releases them. In EncryptString and DecryptString this is the Aes instance and the encryptor or decryptor transform. In Encrypt and Decrypt it is the SHA256 hasher. Each call therefore leaves native handles and key material waiting for the finalizer, and in a busy process that can build up. These objects should be released deterministically at the end of each call. Encryption and decryption output must stay exactly the same.

Right now EncryptString and DecryptString each call Aes.Create(), set CipherMode.CFB, the key and the IV, then call CreateEncryptor or CreateDecryptor and pass the transform into a CryptoStream over a MemoryStream. Neither the Aes object nor the ICryptoTransform is ever disposed. Encrypt and Decrypt also call SHA256.Create().ComputeHash(...) inline on a throwaway hasher, so that object is never disposed either. All of these wrap platform crypto resources. Nothing fails functionally, but the resources are only freed when the GC finalizes them.

The least intrusive fix is C# 8 using declarations. They keep the code flat and dispose everything at the end of the method, once the result string has been computed. Wrapping each object in a nested using block would also work, but it adds indentation for no real gain. For the hasher, I need to pull it into a local before I can dispose it, which turns one inline line into two. Using declarations do need C# 8 or later, so the project's language version still needs a check.

The MemoryStream and CryptoStream are not touched here, and I need to be careful with them. The CryptoStream must be flushed or finalized before the memory stream is read. If I wrapped it carelessly, disposal order could change the output or close msEncrypt too early. The transform is disposed only at method exit, after the stream work is done, so that ordering stays intact. A test should round-trip a few strings through Encrypt and Decrypt, including an empty string and multi-byte input. It should also check that a known ciphertext for a fixed input is unchanged, so the output is byte-for-byte the same as before.